Module enumeration for a process breaks when the process has more modules than the fixed handle buffer holds. The count comes from the size the API reports, not from what was actually copied. Every module should be listed, however many the process loads, without reading past the buffer.

Right now `EnumProcessModulesEx` fills `moduleHandleArr`, which the comment says holds 1024 handles. `numModules` is then taken straight from `bytesNeeded / IntPtr.Size`. `bytesNeeded` is the size needed for all modules, not what fit, so a process with more modules gives a count larger than the array. The loop probably indexes `moduleHandleArr[i]`, so that throws an index error partway through. Modules past the first 1024 are never seen either way.

When `bytesNeeded` exceeds the current buffer size, I'll allocate an array of exactly `bytesNeeded / IntPtr.Size` and call the function again. I still cap `numModules` with `Math.Min` against the array length. The process can load more modules between the two calls, and the second `bytesNeeded` could then exceed the new array again. I'm not retrying in a loop; one resize covers the realistic case. A test should pin down that a process with over 1024 modules is enumerated without an exception. It should also check that the count never exceeds the buffer length.